Code that handles visualisation events reads several EventKind members that the class does not declare: the tooltip request, the element-info request, the mask that HasAllFlags tests, the gesture kinds (scale, move, point) and two header kinds. The handler therefore cannot build. EventKind should provide these with flag values that stay distinct, so event tests keep working.

EventKind today is a set of public long fields, each set in the constructor to a single power of two. The run ends with bve, bvf and bvg at 16777216, 33554432 and 67108864. Callers also refer to akp, aof, bkr, bks, bkt, bku, bno, bnp, bnq and bnr. Nothing gives their values, so I have to pick them. Any two flags that share a bit would make HasAllFlags and the gesture reader confuse event kinds. So I give each its own bit, keeping the order of the names. akp gets 1024, the slot between ako and akq. aof gets 16384, bkr 65536, and bks, bkt and bku take the next three bits. bno gets 8388608, and bnp, bnq and bnr go above bvg, ending at 536870912. All of these still fit in a long. I will also add a doc comment on what each value carries: aof puts the element id in Flags and the info in Sequence, and bku, bno and bnp end a gesture.

I could copy a neighbouring value instead of adding a new bit, but that would merge two meanings into one, so I keep every bit unique. I still need to check the lines of EventKind I have not read, to confirm none of the chosen bits is already taken. A test should confirm that each field is a single bit and that no two fields are equal. It should also check that HasAllFlags with bkr accepts only events that carry that bit. Finally, it should check that the gesture reader sorts bks, bkt and bku apart, and that the header kinds end a gesture as intended.